The orb rendering code spells out the bitmap type by its full namespace in both the field declaration and the spot where the bitmap is rebuilt. This makes it noisier and harder to read than the surrounding code. It should read cleanly, with no change in behaviour.

The `_bitmap` field and its re-creation both use the full name `System.Drawing.Bitmap`. The re-creation happens when the raster size changes: the old bitmap is disposed, a new one is built at `_raster.Size` squared in premultiplied ARGB, and `_stale` is set. I only want to shorten the type name to `Bitmap` in those two places. The pixel format argument, the disposal and the stale flag stay exactly as they are. This only compiles if `System.Drawing` is already imported in this file, which it probably is, so I still need to check the usings. I also need to check that no other imported namespace defines a `Bitmap` that would make the short name ambiguous.

I am not shortening the other qualified names. The `System.Windows.Forms.Timer` field and `System.Drawing.Imaging.PixelFormat` stay fully written out. Timer in particular can clash with other timer types, and I don't want to start resolving name clashes in a cosmetic cleanup. No test is needed beyond the project still building, because the resulting types are identical.